When I copy a selection in the CFC editor and a connection links two elements that are both selected, that connection is pasted twice. It is collected once from each of its endpoints. Each connection should be copied exactly once, so that pasting does not create duplicate, overlapping connections.

When the copy handler walks the selected items, it gathers connections from each element. Each one that may be added is put into allConns as clone.Clone(). The duplicate check, though, is allConns.Contains(clone as ICFCConnection), where clone is only the original conn cast to ICloneable. So it asks whether the original is in a list that holds only fresh clones. Unless ICFCConnection overrides equality, which still needs a look, that check never matches. A connection whose two ends are both selected then lands in the list twice.

I'll keep a separate list, collectedConns, of the originals already taken. I check against it and add to it alongside the clone. Comparing against originals is exact and doesn't rely on how clones implement Equals. A test should select two connected elements, copy, and assert the connection appears once. It should also check that a connection to an unselected element keeps whatever mayBeAdded decides today.